When the tank dies, the failure screen hides the top bar, so the player has no pause button and can't reach Retry. A retry from pause should also clear any leftover mission failed or complete screen and bring back normal play.

Right now the failure branch in CtrlGameController sets mIsPlaying to false and logs the failed level. It then closes uiTopBar and shows uiMissionField. With the top bar gone, the pause button goes with it, and Pause is what leads to Retry. So I will leave the top bar up on failure and only show the mission-failed dialog over it.

Because the player can now retry while the failure screen is still open, the reset path that clears mIsPause, mIsPlaying and mScores needs to close uiMissionField itself. I'll also close uiMissionComplete there for symmetry, immediately and with no mask. The test should lose the tank, check that the top bar and the failure screen are both shown, then press PauseBtn and RetryBtn. After that, the game should be playing and the failure screen hidden. The crystal case stops early, because a retry does not bring a crystal back.